When a new assortment item is saved from this dialog, the id written back into the caller's row is sometimes the wrong one. If another item with the same name already exists, or someone else inserts a same-named item at about the same moment, the row can pick up another record's AsortymentID. Later edits or references made through that row then hit the wrong record. A newly saved item should always carry the id of the exact row that was just inserted, whatever names already exist in the table.

For a new item, the save path builds an INSERT into [Asortyment] and runs it with ExecuteNonQuery. It then runs a second command, SELECT MAX(AsortymentID) filtered on [Nazwa] = @Nazwa, and casts the result to int for m_rowAsortyment["AsortymentID"]. This assumes the highest id among rows with the same name is the one just inserted. That fails when another session inserts a same-named row between the two round trips. It also fails if a same-named row with a higher id already exists, for example after reseeding or an identity insert. The id lookup is only inferred from the name, not taken from the insert itself.

My plan is to append SELECT @@IDENTITY to the INSERT text. For a new item the same command then runs through ExecuteScalar, and its result becomes the new id. Updates keep going through ExecuteNonQuery, so the command is executed once on either path instead of unconditionally before the branch. Because insert and select share one batch and one connection, the value belongs to this session. SCOPE_IDENTITY() would be the tighter choice if a trigger on [Asortyment] inserts into another identity table. That is worth checking, and I'd switch to it if the backend supports it. @@IDENTITY comes back as a numeric/decimal, not an int, so the old (int) cast would throw. Convert.ToInt32 handles it instead.

Other dialogs probably copy the same MAX-by-name pattern and should get a look. A test should insert two items with identical names and assert that each row gets its own, different AsortymentID, matching what is stored in the table. It should also check that editing an existing item still updates in place and leaves its id alone.